During the Yami boss fight, Yamiko's remark after each hit (F/22, F/23, F/24) sometimes fails to appear. The line that is already on screen keeps playing instead. Each hit should immediately show its own comment so that the player hears the reaction that matches that hit.

In YamiController, the coroutine waits for `delay` and then picks a dialog key from `numOfHit`: "F/22" for the first hit, "F/23" for the second, and "F/24" otherwise. It passes the key to `GameManager.LaunchDialog` with priority `YAMIKO_COMMENT`. Without an explicit overwrite, a comment that arrives while another subtitle is playing is probably not allowed to replace it. So when hits come close together, or something else is talking, the new line is dropped or delayed. I still need to check how `LaunchDialog` and `SubtitleScript` handle a same-priority conflict when `overwrite` is left at its default.

I could raise the priority instead, but that would change how these comments rank against every other line. Passing `overwrite: true` only affects these three calls, so I prefer it. One edge case needs a look: with overwrite on, could these comments cut off more important boss-fight dialog, or does priority still win? A test should land two hits in quick succession and check that the second comment replaces the first on screen.